Cloning an object with the general clone helper does not carry pictures such as the company logo across. The copy comes back with the image missing or broken. Clones should keep every picture intact and share nothing with the original, the same as the deep copy helper already does.

Right now `DeepClone` round-trips the value through `JsonConvert` with the default settings. `DeepCopy` does the same round-trip but passes `ImagesAsPng`, which registers `ImagePngConverter`. That converter writes a picture out as its PNG bytes and reads it back as a bitmap. Without it, an image property probably does not survive default JSON serialization. Any caller that clones a settings or company object through `DeepClone` then loses the logo.

I could add the converter settings to `DeepClone` directly, or hunt down every `DeepClone` caller and switch it to `DeepCopy`. The simplest fix is to make `DeepClone` just call `DeepCopy`. That leaves one serialization path, and existing callers keep their name. `DeepClone` does not have to sit after the `ImagesAsPng` field, even though the helper depends on it. Other call sites in the project still need a look in case any of them relied on images being dropped. A test should clone an object that holds an image and check two things: the clone has a bitmap of the same size and pixels, and it is a separate instance from the original's image.